When an estimate's folder becomes temporarily unreachable (e.g. a network share drops), the auto-push monitor treats the snapshot as superseded and stops retrying it, so completed estimates are silently lost. Unreachable folders should keep the LIN pending and retry.

In the catch block of the export path, the monitor returns true, meaning "done, consume this", whenever the parent directory of basePath doesn't exist or the .LIN file is missing. The intent in the comment is that a completed LIN is durable input and must never be consumed on transient failures. But Directory.Exists returns false for a share that is disconnected or whose folder can't be reached, so an outage is read as "superseded" and the timestamp gets consumed. That contradicts the durability rule.

The fix is to treat a missing LIN as superseded only when the folder is reachable: Directory.Exists must be true and File.Exists on the .LIN false. Otherwise the code falls through to _activity?.Block with the ms_blocked_export message and waits to retry. A truly deleted folder would now retry forever rather than be dropped, which I accept as the safer failure. A test should pin that an export failure while the directory is unreachable blocks and retries, and that a reachable folder with the LIN removed returns true.